The installer mishandles three cases. A download whose server reply carries no length, such as a chunked one, is saved as an empty file. When a file's condition cannot be evaluated, the server error is shown but the file is still fetched, when it should be skipped. On uninstall, "Soubor … smazán." is printed even when the delete fails. Chunked downloads should be saved in full, faulty conditions should exclude the file, and the log should report only real deletions.

In the download routine the body is read into `buffer` only when `httpResp.ContentLength` is above zero. The write is guarded by the same test, so a reply without a declared length skips the read and produces an empty file at `dst`. I want an else branch that copies `httpStreamReader.BaseStream` into a MemoryStream until the stream ends and then takes its array. With that in place every path fills `buffer`, and the write can happen unconditionally. I could instead read in fixed-size pieces into a growing buffer, but CopyTo is shorter and the progress loop depends on a known length anyway. A truly empty body still gives a zero-length file, which is correct.

In the condition evaluator, the catch shows "Chyba v definici podmínek" but leaves `rslt` as it was. The test walking past the error shows the file was still requested, so the value left in `rslt` at that point is probably true. Setting `rslt=false` in the catch treats a broken condition as unmet. The existing test should then assert that `a.txt` is never requested, rather than waiting for one request.

In the uninstall "delete" and "run" cases, the "smazán" message sits after an empty catch, so it is printed whether or not the delete succeeded. Moving it inside the try after `file.Delete()` fixes that. For the download case, the test server needs CGI enabled so a script can reply without Content-Length. The test should check that the saved file's text matches exactly and that uninst.xml now lists one more file.